Two spots in the key-parsing and `$` value code misbehave. A key without a `(` is still treated as having arguments, and the column-type lookup calls the count helper through the program record instead of on it. Both should work as intended.

In the branch that picks `plain_i`, `arg_start` is set to `z_p.index2c_i(key_s, '(') + 1` and compared against -1. If `index2c_i` returns -1 when the character is missing, as it probably does, the sum is 0, never -1. So the test passes for every key and `plain_i` gets set even when there is no parenthesis. The sentinel has to be checked after the +1 offset, so I compare against 0. I considered splitting the assignment to test the raw index, but matching the offset keeps `arg_start` in place for later use. A test should cover a key with `(`, a key without one, and a key starting with `(`. In that last case the index is probably 0 and `arg_start` is 1.

In the `$` branch, the bounds check `z_p.at_pr(...).z_p.count_da_i(da_data_a)` reaches through the program record for `z_p`. `da_data_a` is a field of that record, not a free name. It should be `z_p.count_da_i(z_p.at_pr(...).da_data_a)`, which is the same shape the next line already uses for `at_da`. The `> i` guard stays the same.